The shop tests need to cover three checkout problems. The cart stores whatever price the browser sends for each line, so the totals follow the client instead of the catalogue. Someone who is not signed in can finish a checkout with a registered customer's email and overwrite that customer's name and address. A product page opened with an expired or unknown partner key leaves the cart page unable to render. Each case needs a test that states the correct behaviour, so that these regressions are caught.

The existing cart test adds two lines for a bouquet, one of them tied to the monthly subscription, and checks that GetCartItems reports a total of 110. The prices it passes already match the catalogue, so the test cannot tell whether AddToCart reads the stored Prezzo or keeps the number posted by the browser. I'll pass an obviously wrong price of 1 in both lines and keep the expected total of 110. That total can only come out if the server looks the price up itself, from the subscription when AbbonamentoId is set and from the product otherwise.

In FinalizeCart, any existing user found by email has every profile field overwritten from the posted DTO, with no check on who is making the request. The finalize test already checks that Nome ends up as "Luca". I'll extend it with a second, fresh Browser, so a separate session that is not signed in. That browser adds a line and finalizes with the same email but a different name. The test should then assert that the order still succeeds and that the stored name is still "Luca". To support this, the Customer helper gets an optional name argument that defaults to "Luca", which leaves the existing callers unchanged. A newly added user must still have the form data written, and the first half of the test already covers that path.

The partner test ends on PaymentSuccess. I'll add a new browser that opens Dettaglio with an externalKey that was never cached and then loads GetCart. The page heading should still render. The likely cause is that a missed MemoryCache lookup replaces externalData with null, and the cart page then reads from that null value. Checking for the heading is enough here: it shows that the page renders, without tying the test to any partner markup.

The related controller edits also touch the webhook tests. A bad signature should now be expected to return a 400 response, and the referral case visits PaymentSuccess before the webhook is sent. I'll leave those in their own file and keep these shop tests focused on the three behaviours above.